The switch-mode and port-selection code in this form carries leftover noise that makes it harder to read. It has temporaries that exist only to be concatenated or returned once, and redundant (int) casts on values that are already ints. I want this tidied so the intent is obvious, while the text placed in tb_senddata, the PORT labels in com_smport and the getPortTemp results stay exactly the same.

Right now the auto branch keeps a local text holding "swmode " just to prepend it once to "i0", the port number and " auto". getPortTemp declares str as string.Empty at the top and only uses it in the final fallthrough return after the Port1..Port8 color checks. In two places SelectedIndex + 1 and i + 1 are wrapped in (int) casts, but int plus int is already int, so the casts do nothing and Convert.ToString resolves to the same int overload either way. None of this is a bug; it is clutter that hides what the strings actually are.

I'm inlining the literal, returning string.Empty directly, and dropping the casts rather than rewriting the string building with interpolation or a helper. That keeps the edit minimal and makes the behaviour obviously unchanged. I'm not touching the port.ToString().Trim() call, which is odd but harmless, because changing it is out of scope. A test, or a quick manual check, should pin down a few things: auto mode on the first port still yields "swmode i01 auto", the combo box still lists "PORT1" upward for rsInput entries, and getPortTemp still returns the empty string when no port button has clickColor.